Nothing checks that the persistent caches really pick up database edits when they are read again. A formula edited in calcustatic must show its new text after a reload, looked up by its rsid. Reloading alpha result codes must also keep working when a cross-reference in xrsars points to a code that no longer exists. We want both behaviours pinned by tests so a later change cannot break them silently.

The calculated model is rebuilt through BuildPersistent.GetModelFunc(kvPersistent.CALCULATED) and then looked up with CalculatedModel.FromRsid. If the cache is keyed by rsid and a rebuild adds rows instead of replacing them, a second load could keep the old formula or clash on the existing key. So I insert row 501 with a formula and load it. Then I update calc_calc, load again, and assert that FromRsid(501) returns the new text. The doubled single quotes in the SQL have to come back as single quotes in the asserted string.

For alpha codes, the risk is a cross-ref (501, 72) whose code is missing from alpharesultstatic. Resolving it could probably throw, or leave a partial entry behind. Calling AlphaResultsModel.ReadPersistent twice also exercises re-reading over an already filled cache. The test then asserts that ViewFromRsid(501) gives exactly one code, POS, so the dangling reference is skipped and not shown. It also asserts that AlphaStaticModel.Persistent holds POS only once, which catches a second read duplicating entries. I change no production code here. If either test fails, the reload logic needs a look next.